The editor code that builds the maps' prefabs only makes the car (one per team) and the player on foot. The car guns' rocket and laser shots and the killer drones have no prefabs, so anything in a map that fires those weapons or sends drones cannot spawn them. Those prefabs are needed, with blank placeholder art but the names, children and inspector references the scripts look up, so that those parts of play can run. The file's header should also say what it builds.

Today the prefab file builds "CarPrefab" and "HumanPrefab". Its header says so and nothing more. The car builder is long and repetitive: it wires fourteen particle emitters and a handful of audio objects into PlayerCar_Script, the hover script, the health script, the impact script and the fire script. The emitters come from a generic helper, Emitter<T>, that makes a child object and adds a component of type T. The sounds come from the same expression written out each time: Add<AudioSource>(Obj(name, fx)).gameObject.

The new prefabs are the rocket shot, the laser shot and the killer drone. They are built the same way, from placeholder objects carrying the references their scripts expect. They will probably need the same two things again: particle emitters for trails and flashes, and child objects holding an AudioSource. Before I add them I want both of those to be short, one-call helpers, so the new builders read like the car's and don't copy the noisy expression a few more times.

The generic parameter on Emitter<T> has never been anything but ParticleEmitter. Every call site names the type again, Emitter<ParticleEmitter>("Flame", fx), and the type argument tells the reader nothing. I'll make it a plain Emitter(name, parent) that returns a ParticleEmitter. I could keep it generic and lean on inference, but there is nothing to infer from, because the type only appears in the return value. For sound I'll add Sound(name, parent). It makes the child, adds an AudioSource, and returns the GameObject rather than the component. That is because the fields it feeds, crashaudio, rocketaud, laseraud, launcheraud, shotgunAudio and the laserlargeaud array, hold GameObjects. Returning the component would force .gameObject back onto every call site.

Every existing call site gets the new form. This covers the car's flame, bubbles and engine smoke; the hover flames and sparks; the health glow and burn flames; the crash audio; and the fire script's audio objects. The child names stay exactly as they are, and the parent stays fx. That matters because scripts may find these children by name. The shared assignments also stay chained: enginesmoke goes to both pcar and health, and health.glowObjs is built from health.healthglow.gameObject. laserlargeaud stays a one-element array, now built around Sound. The car's behaviour should not change at all; only its wiring code gets shorter.

The header comment changes to list the car, the human, the rocket and laser shots and the drones, and to keep saying that the art is a placeholder while the names, children and references are real. I also want a comment on Human() saying why the view listing matters there. As I understand it, PlayerCar_Script counts the human's PhotonViews when the car wakes, so the order from ListViews has to be right. That is worth a look against the car script before I write it down. The scene builder and any prefab registry probably also need to know about the new prefabs, so they can be instantiated by name; I still need to check that.

For tests, the car and human prefabs should come out identical to before: same children, same emitter and audio objects under fx, same references filled in. A play test that has a car fire rockets or lasers should see the shot prefab spawn and move, not fail to instantiate. A map with killer drones should spawn them from their prefab and have them act. Those tests pin down both the new prefabs and that the helper change broke none of the car's references.